ExportOptionsForm does not compile because a merge of the reports branch left unresolved conflict markers in two places. Those places are the data source label and the default export file name. The form should build again and show the report's name consistently in both spots.

ExportOptionsForm still holds conflict markers from merging the reports branch, so it will not compile. Both conflicts have the same shape. One side builds text from Report.Caption, the other from Report.ReportTitle. The first conflict sits where DataSourceLabel.Text is set, and only when Me.Report is not Nothing. The second is in the save dialog, where dialog.FileName is the report name, a separator string and the short date with characters swapped.

I am keeping the HEAD side, Report.Caption, in both places so the label and the default file name agree. Mixing the two sides would give inconsistent names. I still need to check the Report type to see whether ReportTitle survives the merge and whether anything else in the project uses it. A test should confirm the form compiles, the label reads the string-table prefix plus the caption, and the suggested file name starts with the caption.